The GC2030 UI help launcher still logs with the old upper-case ELogLevel members (INFO, ERROR). The shared logging enum is moving to new member names, so this file must use them to keep building. Its logged content and help behaviour should not change.

The ShowHelp path writes an informational line before calling Help.ShowHelp. If anything throws, it logs the exception at error level and then returns false. The help topic is the enum's numeric value passed as a string. The log calls name ELogLevel.INFO and ELogLevel.ERROR respectively. The logging enum is being renamed across the solution, and elsewhere calls already move to Info, Error and Trace. The old upper-case members probably no longer exist, so this file needs the same switch to Info and Error. I keep the format strings, arguments and control flow exactly as they are. Help behaviour and message text stay identical, and only the level identifiers change.

Another file adds an alias, using ELogLevel = Calvetix.GCInfrastructureServices.ELogLevel, probably to avoid an ambiguous name. I should still check that ELogLevel resolves to one type here. A compile of the project is the main check. A test could confirm that a failing ShowHelp still logs at Error and returns false.